Two display glitches need fixing. First, when text is escaped for RTF output, characters above U+7FFF come out wrong, because RTF expects signed 16-bit values in \u. Second, clearing a panel's border leaves a visible remnant, because only the outer one-pixel ring is repainted.

The escape helper builds "\u" plus (int)text[i] plus "\'3f" for each character. RTF's \u control word takes a signed 16-bit number, so any char at U+8000 or above, such as many CJK or private-use characters, ends up as a large positive number that readers reject or misread. Casting to short instead gives the negative form RTF expects, and everything below U+8000 produces the same output as before. Surrogate pairs are still emitted as two separate \u values, and I believe that is fine for RTF. A test should cover a char at or above U+8000 giving a negative number, an ASCII char staying the same, and null input still returning an empty string.

clearAppBorder draws one solid border in the panel's BackColor across the full panel rectangle, so it covers only the outermost pixel. The highlight it is meant to erase is probably two pixels wide. I'll paint a second solid border inset by one pixel (1, 1, Width-2, Height-2) instead of changing the border style. The code that draws the highlight still needs a look to confirm the width matches.